In the guild creation icon picker, the recorded selected icon does not match what the player sees. After a reset, the list redraws while the previous selection is still stored. Clicking an icon highlights it but does not record it. The created guild should use the icon the player actually picked.

In `Reset`, `ListView.Refresh(0)` runs before `selectIconIndex` is set back to 1. If refreshing the list rebuilds the item views and reads the current selection to decide the highlight, it probably still sees the old index. Separately, `SelectIconItem(int iconIndex)` loops over `ListView.m_listItem` and updates each `UIGuildIconItem`, but it never stores `iconIndex` in `selectIconIndex`. So the highlight and the stored value drift apart, and whatever reads `selectIconIndex` later when the guild is created gets a stale icon.

The smallest fix is to write the field first in both places. `Reset` sets 1 before refreshing, and `SelectIconItem` stores `iconIndex` before walking the items. I am not adding a separate setter or a refresh callback, because the ordering is the whole problem.

A test should cover two cases. After `Reset`, the field is 1 and the default item is highlighted. After selecting an icon, `selectIconIndex` equals the clicked index. I still need to check whether the icon items read `selectIconIndex` when they draw.